The orthogonal edge-bend code in this file refers to vertex sides with bare numbers: 18 for left, 14 for right, 12 for above and 16 for below. These appear where incidences are stored, where they are spread over rows and columns, and where the sort direction is chosen. Readers have to decode them from comments, and nothing ties them to the side codes the geometry package defines for boxes. If those codes ever change, this file would quietly drift. I want the file to use the shared named side codes, with layout results exactly as they are now.

Three places in this file hard-code side codes today. Where incidences are recorded, `info.setIncidences` is called four times with `(sbyte) 18`, `14`, `12` and `16` for the left, right, above and below arrays. The caller of `destributeEdgeBendsRows` passes the same four literals, with role `true` for left and right and `false` for above and below. Inside the distribution routine, `incidentSide == 18 || incidentSide == 12` decides whether the "less" group sorts ascending or descending, and the "more" group gets the opposite. The comments explain the numbers, so the numbers only make sense alongside them.

There is no functional bug here. The problem is the duplication. The geometry package already has a `BoxInfo` type that probably carries named side constants. This file repeats the values as literals instead of naming them. Any mismatch would show up only as edges fanning out the wrong way or landing on the wrong row, not as a compile error.

I could add private constants at the top of this class. That would help readability but would create a second source of truth. Referencing `BoxInfo` directly through a `using` alias, like the existing `Sorter` alias from the same namespace, keeps the codes in one place. I need to confirm that `BoxInfo` exposes `LEFT_SIDE`, `RIGHT_SIDE`, `TOP_SIDE` and `BOTTOM_SIDE`, and that their values really are 18, 14, 12 and 16. If they differ, this is not a pure rename: stored incidences and the sort-direction choice would change together. Other code that reads incidences by number would then need a look too.

The type also matters. The literals are cast to `sbyte` for `setIncidences` and `destributeEdgeBendsRows`. If the `BoxInfo` constants are declared as `sbyte`, they drop in without casts. If they are `int` constants, C# allows implicit conversion of a constant only when its value fits `sbyte`. That holds for these small values, but I should check it compiles cleanly rather than assume it. The `==` comparisons against `incidentSide` work either way.

The explanatory comments still speak in terms of 18, 14, 12 and 16, and I am leaving them as they are. Once the code uses names, the comments read slightly out of step but stay accurate if the values match. Grouping left with top for the ascending "less" sort is the behavioural point to preserve: left pairs with top, and right pairs with bottom. Swapping `TOP_SIDE` and `BOTTOM_SIDE` by mistake would flip the fan-out on horizontal sides without any crash.

A test should fix the behaviour, not the spelling. For a vertex with several edges leaving on each of the four sides, the stored incidences per side and the lattice positions after distribution should be the same before and after. In particular, edges on the left and top sides should come out ordered one way, and those on the right and bottom the other. A small assertion that the four `BoxInfo` constants equal the values this algorithm was written against would also catch any later drift early.